The game no longer builds against the newer XNA graphics API. This "buy game" screen still begins its sprite batch with blend-mode and save-state arguments, and it sets a device render state that no longer exist. The screen should compile again and still draw its full-screen image on black.

The Draw override clears the target to black. It then begins the SpriteBatch with SpriteBlendMode.AlphaBlend, Immediate sorting and SaveStateMode.SaveState, and stretches _buyGame across the viewport. After the draw is queued, it sets RenderState.DepthBufferEnable to false. In the newer API, Begin takes a sort mode and a BlendState object. There is also no GraphicsDevice.RenderState, so this code does not compile. I keep Immediate sorting and pass BlendState.NonPremultiplied, which probably matches the old alpha blending of straight-alpha textures. This matches the other full-screen overlays that are being changed the same way.

I drop the DepthBufferEnable line instead of translating it to a DepthStencilState. With Immediate mode the sprite is already drawn by the time that line runs, and SaveState put the old state back at End, so the line likely had no effect on what appears. A test should confirm that the screen builds and still shows the image stretched over a black background with correct transparency.